Each measurement's auto-stop checks the recording state of the second view against its own constant, for example CsMaster.STATE_REFRECT here and StateView2.RECORDING or ValueStore.VIEW2.SAVE elsewhere. Auto-stop should trigger on one shared meaning of "recording in progress", so every measurement stops under the same conditions.

In this file, two places compare WorkSpace.state_view2 against CsMaster.STATE_REFRECT. The second is the gate that arms auto-stop, which also requires CourseExecuteHelper.courseExecuteActive and is followed by a check of the 側方挙上自動終了 setting. The first is the recheck after the 2-second delay, which stops the recording only if the state is still the same. Other measurements use their own constants for the same idea. Some of those names don't obviously mean "recording", such as State_View.StandBy, StateRange.Ready or WorkSpace.State.NOTHING. I can't tell whether those values really line up with the recording state, so auto-stop may be firing at the wrong times in some measurements.

I'm making every measurement compare against WorkSpace.State.RECORDING. I'm not choosing one of the existing local constants to reuse. Both checks in this file move to it together, so the arm condition and the stop condition agree. The recheck still matters because recording may be stopped by hand during the delay. If it were skipped, btRecPress would start a new recording instead of stopping one. The other measurements need the same replacement. Anything else that assigns state_view2 probably needs a look to make sure it actually sets WorkSpace.State.RECORDING while recording. A test should show that auto-stop fires only while state_view2 is RECORDING. It should also show that when the state leaves RECORDING before the timer ticks, the record button is not pressed.